When reading the leaf certificates' RSIDs throws an exception, the authentication subtest only writes to the debug log, and no result is recorded in the test report. A failure to read the RSIDs should show up in the report as a failed RSID comparison with a clear description. Otherwise the problem goes unnoticed.

Right now ValidateSubTest reads certificates from the stream service's AuthMsgList. Any exception is caught and passed to FWAppObj.FWHost.WriteToDebugLogger, and then the method returns bRet, which is always false. Because nothing goes into qITest, a run that cannot read the leaf RSIDs looks the same in the report as a run where this comparison never happened. The remark in the method's summary that exceptions are "only logged" describes that gap.

I am keeping the logging. In the catch block I also mark testResult2 as TestResult.FAIL, give it the description "Tester unable to read RSID of Leafs", and add it to qITest. I reuse the existing testResult2 object instead of making a new result object, because it is probably the object that the normal path uses for the RSID comparison. I still need to check one edge case: if the exception is thrown after testResult2 has already been added, the same result may be added twice. The summary comment also needs updating to say that an exception now fails the RSID comparison. A test should force the certificate read to throw and then check that qITest contains one FAIL entry with that description, and that the method still returns false.